The device-type enum only knows our short internal names, such as ToolCrib, Toolbox, Locker, LockerHub, Portal and RotaryTambour. Hardware product names, such as the Allen-Bradley locker, rotary hub and tambour variants, the Morse toolbox builds and the 12-sensor portal, have no match in it. Any place that names a device by its product name cannot resolve it. The enum should recognise those product names, both for the devices we already model and for the new hardware.

The file also imports a namespace it does not need, and that import should go.

Today the enum runs up to EmulatorRotaryTambour = 14. Every member is an internal short name. Some product designations describe hardware that is really one of our existing kinds: a sequenced Morse toolbox is a Toolbox, an 8-sensor Allen-Bradley portal is a Portal, the 3x4 rotary hub is a LockerHub, and so on. Other designations are true variants that need their own values, such as the parallel Morse toolbox, the 12-sensor portal and the "powered by tool crib" locker, hub and tambour. I will give the true variants fresh values from 15 to 19. The equivalents become aliases that point at the existing members. That way the stored integers never change, and existing logic that switches on Toolbox or Portal keeps working.

The catch with aliases is that Enum.ToString and any name lookup on a shared value may return either name. So display and serialization code that relies on the name still needs a look. A test should check that each alias equals its base member and that 15 to 19 are distinct.

The ModelClasses using directive looks unneeded here and in the sibling enum files, so I will drop it from this file.